MoneyValue has no way to say "no price available" for cases like an unbookable fare. It also cannot express one amount as a share of another, or tell whether it holds no money. Callers write their own sentinels and percentage maths, with inconsistent handling of missing amounts and mixed currencies. The type should offer these directly so every caller behaves the same.

Today MoneyValue knows IsEmpty, which requires both Amount and Currency to be null. Nothing answers "is this zero money", where a missing amount should count the same as 0. There is also no agreed value for an unavailable price, so callers probably improvise. I'll add IsZero using Amount.GetValueOrDefault() == 0m. PlusInfinity(currency) builds decimal.MaxValue in the given currency, so a real amount always sorts below it. IsInfinity recognises MaxValue and also MinValue as its negative counterpart. The docs must warn that these values are for comparison, not arithmetic, since adding to MaxValue overflows.

Percent(part, whole) returns part × 100 / whole. It returns 0 when part or its amount is missing, and 0 when whole is null or IsZero, so a null or zero whole never reaches the division. For mixed currencies I reuse CommonCurrency, which throws InvalidOperationException. I'd rather throw than return a misleading number. Tests should pin down 30.00 of 200.00 giving 15, the zero and missing cases giving 0, the currency mismatch throwing, and IsInfinity holding for PlusInfinity.